The lobby character unit keeps an animation-name string ("idle", "work", "walk", or whatever one-off animation was last started) next to its real movement state. Nothing seems to need it any more. The jump is a body tween, not a named animation, and the string just repeats what the move state and elevator flags already say, with small gaps where the two disagree. I want that duplicate bookkeeping gone, along with the accessor that exposes it. The unit's placement, walking, elevator, slot and jump behaviour must stay exactly as it is. The comment on the one-off animation should stop promising a return to the unit's own animation.

Right now `m_strAnimation` starts as "idle" and is rewritten in many places. `Init` sets it to "work" when a character is placed straight into a room slot. `SetUnitState` resets it to "idle" for any state other than `SlotEntry`. Every move step sets "walk", and reaching a floor change sets "idle" before queuing at the elevator. The arrival handler sets "idle", then "work" for a `Slot` destination. `StartShotAnimation` overwrites it with the requested name, and its completion callback puts back "work" or "idle" depending on `m_eUnitState`. The only reader in the class is `GetAnimation`.

The string drives nothing visible here. `StartShotAnimation` tweens `m_pBody`'s local position with a DOTween sequence, and no animation track is played by name. So the field is a second record of state, and it can already drift. `SetUnitState(SlotEntry)` leaves the old value in place, and nothing touches it while riding the elevator. Before deleting `GetAnimation`, I still need to search the project for callers. If one exists, it would have to read `m_eUnitState` or the elevator flags instead. I expect none.

One option the code suggests is to keep `GetAnimation` and derive its answer from `m_eUnitState`, `m_isElevatorWait` and `m_isElevatorRide`, which would remove the drift. Another is to patch the missing assignments. I'd rather do neither. With no consumer, any mapping from state to animation name is a guess at a contract nobody relies on. Dropping the field makes the move state the single source of truth.

Everything else in those paths stays. `SetUnitState` still assigns the state and calls `UpdateTouchAble`. The step still moves the unit and, at a floor change, sets `m_isElevatorWait` and registers with `m_pLobbyElevator`. Arrival still switches on the destination type, and `ShelterExit` still destroys the object. `StartShotAnimation` keeps its `trackIndex` and `animationName` parameters, since callers pass them and "jump" still selects the jump. It also still kills a running `m_pShotSeq` and clears the field in its end callback. Only the comment loses the part about returning to the unit's own animation.

A test should pin that behaviour doesn't move. A character loaded with a floor and slot ends in `SlotEntry` at its slot position. A walk across floors leaves the unit waiting at the elevator and not touchable. A second shot started mid-jump replaces the first, and the body ends back at its rest position afterwards. A slot arrival still yields `SlotEntry`. These belong with the lobby scenario tests, and they should check observable placement and state rather than any animation name.